The drag handling in LevelMainControll uses a misspelled field, dragFalg, and an opaque parameter name, a. It matches the naming problems being cleaned up in LevelControll, which has the same drag logic. Rename them to readable names so the two classes stay consistent, with no change in behaviour.

GridPictureDrag reads the x component of the drag vector. When it passes MyClass.dragLength in either direction and the guard flag is clear, it plays the "left" or "right" sound and sets the flag. GridPictureDragEnd clears the flag, so each drag gesture plays at most one sound. The field is spelled dragFalg and the vector is named a. Neither name tells a reader what it is. LevelControll has a duplicate of this method with the same names, and it is getting the same cleanup, so I want both copies to read identically.

I'll rename the field to dragFlag and the parameter to delta. I'm leaving the logic alone. I'm not pulling the duplicated method into a shared helper here, because that is a bigger refactor than a naming pass. The field is private, so only its uses in this class change. These handlers are probably wired up as delegates elsewhere, and that wiring depends on the method names and signature, not on parameter or field names, so it needs no change. I still want to confirm nothing refers to the old names by string. A quick manual check is enough: drag past the threshold, hear one sound, and after release it can play again.